Nothing tests Dolis's charge-shot mechanic in the player tests. Holding Shot should build up power and sub-cursors that also fire and hit enemies the main shot cannot reach, and releasing should drop the power. A regression test should lock this behaviour down.

The player tests cover other characters. Nothing exercises how Dolis (wgObjPlayerDoris) charges power while Shot is held. I want a test that starts Stage1_1 as Dolis and holds Shot for 125 frames. It then checks that m_Pow reaches 2, that m_CurPos holds two sub-cursor positions, and that the charge sound "sound 16481" appears in the log. I picked these numbers to match the current charge timing, so I will confirm them against wgObjPlayerDoris before relying on them.

To show the sub-cursors really fire, I place an ObjEnSt6_1D enemy next to the cursor, offset by GetCurPos(0) so the main shot cannot reach it. I hold Shot for 8 more frames and assert its m_HP dropped. Then I release for 2 frames and check m_Pow falls back to 0. Meanwhile, wgObjPlayer's shot code now uses what ObjGen returns without null guards, so this test also confirms those objects exist during a Dolis run.